The contract detail view fills its delivery condition, payment term and payment mode lists only from active entries. If a contract's chosen value has since been deactivated, the list doesn't offer it, so the contract's own choice can't be shown. The view needs every entry, active or inactive, so existing contracts display correctly.

The caching client in this namespace only has active-only readers, such as GetAllActivePaymentModes. They wrap the support data service through the shared Read helper and return the QueryResult from the response message. Anything built on these readers loses values that were deactivated after a contract picked them. The fix on this side is to add companion readers for delivery conditions, payment terms and payment modes that call the service's unfiltered operations. The service interface and the generated client are gaining GetAllDeliveryConditions, GetAllPaymentTerms and GetAllPaymentModes alongside this. I'm keeping the active-only readers as they are, because other screens probably still want the filtered lists. I'll use the same Read pattern and the same null-conditional on the response, so a null response still gives null rather than throwing. The service implementations and the contract detail view model's initialization still need checking: they must feed these lists, which are probably among the many fields on the init response message. A test should show that a contract whose payment mode, term or delivery condition is inactive still finds that entry in the corresponding list.